The reward-card test for a won stage assumes that picking the first card always reveals a 100-gold reward. Rewards after a stage can also be food or experience, with varying amounts. The test should accept whichever reward card is revealed, and should check that exactly that amount of that resource is credited and that nothing else changes.

Right now the test logs in Ven5, wins stage 1, and waits for ItemEmpty_1. It snapshots only account.Gold under run.Server.Lock and clicks OnSelect1. It then waits for Cards/Reward_Gold, asserts that the label reads "100", and waits for gold to rise by 100. That hard-codes a single reward type and amount. Once the picked card can be gold, food or experience, the test breaks on any other outcome. It also misses an extra resource being credited by mistake.

I plan to snapshot Gold, Food and Exp together under the lock. After the click, I poll until one of Reward_Gold, Reward_Food or Reward_Exp is shown, and take the first match as the picked card, on the assumption that it is revealed first. I add its Label_Count to the matching slot and wait until all three values equal the expectation, passing the card name as the failure message. Comparing all three catches stray credits to another resource. This relies on a Shown helper that probably still needs to be checked or written, and on System.Linq for SequenceEqual.